When a manual TRFL calibration (`:TRFL:CAL` with `:TRFL:RSW MANUAL`) runs while a recalibration is pending, it can hang forever. This happens if the restarted measurement cycle finishes quickly. The command should return once that cycle's results are in, so that scripted sessions do not stall.

The calibrate path sets `_calibrating` and `_isCalibrateTrfl` and calls `base.SynchAbortAndRestart(true)`. It may then handle `_pendingCf1Recal` by setting `_macMeas.ManualCalibrate`. Only after all that does it reset `_calTrflComplete` and wait on it. If the restarted cycle completes and signals the event before the reset, the reset throws that signal away, and `WaitOne` blocks with nothing left to set it. It is a race: a fast cycle, which is likely when `MeasRecal` is already true, loses the completion.

The fix is to reset `_calTrflComplete` before the restart is triggered, so any signal raised from that point on counts. One alternative is to re-check a completion flag after resetting, but that adds state for no gain. A timed wait would only hide the hang. Resetting earlier is enough, provided nothing between the reset and the restart sets the event for a stale cycle. That still needs a look. The test should force `MeasRecal` true, run `:TRFL:CAL` on a background task, assert that it returns within a bound (30000 ms), and check that `:SYST:ERR?` reports no error.